The play-through test classes each carry their own copies of the same small helpers. There is a control lookup by id wrapped around game.ui.FindControl, a lookup of a menu list's row by index, a click on the level briefing's close button, and extra Click overloads that turn components into GameObjects. TutorialTests spells these out inline at every call site. The copies have started to differ, and every new test file adds another set. I want these shared steps to live in one place that all the test classes use, so each test reads as the steps it takes and not as plumbing.

Right now TutorialTests calls game.ui.FindControl<UIControl_Button>(id, true) directly each time it needs a front-end or planet-select button. ClickRow reaches into list.GridGameObject.transform.GetChild(0).gameObject. The level-start path clicks Shown().ButtonsGO[1] to dismiss the briefing. Several clicks pass selectButton.gameObject, autoAttack.gameObject and the event handlers' .gameObject. EconomyTests and MenuTests each define a private Find<T>, and EconomyTests and PopupTests each define a private Row. PopupTests has three Click overloads (GameObject, Component, Vector3) that only forward to Play. MenuTests also keeps a Logged helper that swaps Console.Out to capture Debug.Log output.

The cause is simple. Play, the shared driver, has never offered these operations, so each test file wrote its own. The fix I want is to give Play a Find<T>(id), a Row(list, i) and a CloseBriefing(). Play.Click also needs to take a component directly, not only a GameObject or a UIControl. Then every test class calls these. The log capture moves to a shared Capture class, which MenuTests pulls in with a static using, so the stray System and System.IO imports can go.

I could instead build a common base class for the tests, but the tests already go through the static Play facade everywhere. Adding to that facade keeps the call sites the same shape and needs no inheritance. I also keep the thin local wrappers that add behaviour. EconomyTests.Click(string id) runs two frames after the click, and MenuTests.Click(UIControl) runs one, so those stay. They now delegate to Play.Find and Play.Click.

Edge cases need care. Find must keep the recursive search that the old calls got with the true argument. Several asserts depend on it returning null when a control is absent: Assert.Null on "SimplePopup_button", and the loop guard in CloseMessages. CloseBriefing has to do what the old code did, which is clicking button index 1 of the TextPopupController on game.MainScreen.InventedPopup. If the popup is not open at that point, the old code would throw, and probably the new one should too rather than silently do nothing. I leave alone the one PopupTests case that clicks tpc.ButtonsGO[1] by hand and then asserts InventedPopup is null and the pause flag is cleared. It is testing the briefing itself, so it calls Play.Click directly. The Play.Click overload that takes a component needs a look to confirm it resolves the same GameObject as .gameObject and does not pick a different target through the UIControl path. MenuTests already passes UIControl values to Play.Click. Pointer presses at screen points stay on Play.Press.

Beyond these files I need to add the new members to Play and create Capture with the Logged body moved over unchanged. I also need to sweep any other test class that still has its own Find, Row or briefing click. PopupTests also gets a small OpenShips helper that opens the wheel, docks a new ship at home, chooses button 0 and runs two frames. That removes the repetition across its ship-menu tests.

This is a refactor, so the existing tests are the check. The tutorial play-through must still reach stage 42 after the planet-select step and finish the science tutorial at stage 299. The campaign-progress labels should still read "07", "00" and "12". The wheel buttons should still open the same popup types. Everything should pass unchanged, and a grep should find no remaining direct FindControl or GridGameObject calls in test code.